This trader row view is hard to read. Its local variables have meaningless names such as `flag`, `num`, `component`, `componentInParent` and `translatedNewMessage`. The sprite-centring code also casts values to float that are probably already float. Anyone working on the upgrade-button state or the scroll-to-row logic has to work out what each variable means before touching it. I'd like this view, and its sibling views, cleaned up so each name says what it holds and the noise is gone. The rows must look and behave exactly as they do today.

Three parts of this view carry most of the noise. The first is sprite positioning. For the trader head and body, it calls `SetNativeSize()` and then sets `anchoredPosition` to half the sprite's `textureRect` size minus its pivot. The body is lowered by a further 12 units. Every width and height is wrapped in a `(float)` cast. `textureRect` is a Unity `Rect`, whose width and height are already floats, so the casts do nothing. Each is divided by `2f`, so the arithmetic stays in float either way. Removing the casts only makes the two long expressions easier to read, and the computed positions are unchanged.

The second part is the upgrade-button refresh. It computes a boolean called `flag`. The boolean is true when `NextTraderUpgrade` is non-null and `UserService.CanSpendCurrency` accepts the cost from `GetUpgradeCost()`. That boolean picks the grey or normal label, picks the sprite (`button_menu_grey` or `button_menu_blue`) and sets `UpgradeButton.enabled`. I'll rename it `canUpgrade`, since that is exactly what it answers. The translated "UI_Btn_LevelUp" string becomes `levelUpLabel`. The `&&` short-circuit still guards against a null next upgrade, so a maxed-out trader still gets the grey, disabled button.

The third part is the scroll-to-row method. It forces a canvas update and finds the parent `VerticalLayoutGroup`'s `RectTransform` (`component`) and the parent `ScrollRect` (`componentInParent`). It stops the scroll's movement. Then it takes the difference between the content's y and this row's y, both mapped into the ScrollRect's space, subtracts 4, and writes the result as the content's new anchored y. The names `contentRect`, `scrollRect` and `contentY` describe those roles directly. The existing comments already explain the maths, and they read more naturally against those names.

I'm choosing renames and cast removal only, not restructuring. For example, I could pull the head/body centring into a shared helper, or cache `UserTrader.NextTraderUpgrade`. The same centring appears in a sibling trader view too, which makes a helper tempting. But doing that widens the change beyond a readability pass and makes it harder to verify behaviour is unchanged. The sibling files get the same treatment: descriptive names, a named constant in place of the bare skill id `0x65`, redundant `select x into x` clauses dropped from the LINQ queries, and the `elementViewLlist` typo fixed. Keeping every file to purely cosmetic edits means the whole set can be checked by reading it.

The main risk with local renames is a collision. A new local name could shadow a field or property of the same name, for example a `scrollRect` or `contentRect` member on this class or its base. That would silently change what later code in the method refers to. I still need to check the class and its base view for such members before settling on the names. The `4f` and `12f` offsets stay exactly where they are. Even if these numbers deserve names eventually, changing them is out of scope here.

Since nothing should change at runtime, a test should pin down the existing outputs. It should check the head and body anchored positions for a sprite with a non-centred pivot, including the body's 12-unit drop. For the upgrade button, it should cover affordable, unaffordable and null-next-upgrade cases, checking the label colour, sprite and `enabled` state. It should also check that scrolling to a row leaves the content's y at the row offset minus 4. If those match before and after the edit, the cleanup is sound.